The repositories reach the database through a shared context field named `gj`. The name says nothing about what it holds, and it makes the data-access code harder to read and onboard into. The column-configuration repository, and the other repositories, should refer to the context by a clear, conventional name, with no change in behaviour.

Every repository here reads and writes through `this.gj` or `gj`, which is probably a field on `BaseRepository` holding the EF context. In the column-configuration repository that covers `Get` filtering by `GridType`, `Insert` and `Update` each followed by `SaveChanges`, and `CheckIfHasFavorites` using `Any`. The field is cryptic, so I want it called `db`. This is a pure rename: the queries, includes and save calls stay exactly as they are. I could keep `gj` and add a `db` alias property, but that would leave two names for one context. A clean rename across every user is simpler.

The rename has to happen where the field is declared, which is probably `BaseRepository`. After that, every repository that touches it has to follow: the composants, fiches techniques and marques repositories, and any others. The compiler will catch any reference I miss. No test should see a difference. The existing repository tests passing unchanged is the check, especially insert-then-get and `CheckIfHasFavorites` for a grid type that has rows and one that has none.